Two method signatures in the plugin spell out the callback parameter type with its full namespace, UnityEngine.Events.UnityAction. The file already imports other Unity namespaces, so this looks noisy and out of step with the rest. The callback type should be written the short way, like the other Unity types, with no change in behaviour.

AddButtonPostfix and ShowAsPicked each take a callback typed with the fully qualified UnityEngine.Events.UnityAction. The file already has using directives for UnityEngine, UnityEngine.EventSystems and UnityEngine.UI, and it names their types plainly, so these two long names stand out. The fix is to add a using for UnityEngine.Events, placed in alphabetical order just before UnityEngine.EventSystems, and to shorten both parameter types to UnityAction. The other choice is a type alias for just this one type. That is more ceremony than one namespace import needs, and it doesn't match how the file treats its other Unity types.

One thing to check is that UnityAction doesn't clash with any other imported namespace. The RoR2 namespaces probably don't define that name, but I should confirm the file still builds. The postfix has to keep binding the same way at runtime. Harmony probably matches patch parameters by name, not by how the type is spelled in the source. The compiled type doesn't change either way, so no behaviour test is needed beyond a clean build.